When a formula is shown in Russian, words are mistranslated. If a short function name such as SUM comes before a longer one that contains it, such as SUMPRODUCT, the longer name gets mangled. Text inside quoted string constants is translated too. Only whole function names outside string constants should be translated, so that the displayed formula is correct.

TranslateToRussian currently collects every \b(\w+)\b match and then, for each one found in TranslationDict, calls text.Replace(match.Value, translated) on the whole string. That is a plain substring replace. Translating SUM also rewrites the SUM inside SUMPRODUCT, so when SUMPRODUCT's turn comes it no longer matches. Every occurrence anywhere is hit, including inside "SUM" literals. The word boundaries in the regex are lost because the replacement ignores match positions. I'll replace per match instead, using Regex.Replace with an evaluator, so each token is rewritten only at its own position.

For string constants I'll add an alternative to the regex that takes a whole "..." literal as a single match, with group 1 empty. The evaluator translates only when Groups[1] succeeds and the word is in the dictionary; otherwise it returns the match unchanged. A lookbehind is the other option, but it is harder to get right. The test should check that SUM(...)+SUMPRODUCT(...)&"SUM" becomes СУММ, СУММПРОИЗВ and "SUM" unchanged. The tree node's StartIndex and Length should still select СУММПРОИЗВ(A1:A3) in the translated text.